Exporting an invoice to PEF fails when the invoice has no lines, because the first line is read without checking that one exists. It also fails when either the supplier or the buyer party could not be built. Such invoices should still export: the tax schemes are kept when there are no lines, and a missing party is skipped.

Right now, after InvoiceLineToPEF returns, the code reads invoiceline[0].Item.ClassifiedTaxCategory.Percent directly. An invoice with no lines therefore throws at the index. If the percent equals decimal.MinValue, it clears PartyTaxScheme on both accountingsupplierparty.Party and accountingcustomerparty.Party. Either Party may be null when PartyToPEF2 returned nothing, and then that assignment throws too. I'm keeping the rule as it is, so the first line's percent still decides. I'm only guarding it: the array must be non-null and non-empty before index 0 is read, and each party is checked separately. A null supplier then doesn't stop the customer's scheme from being cleared.

I'm not adding checks on Item or ClassifiedTaxCategory. Whether those can be null depends on InvoiceLineToPEF, which still needs a look. Tests should cover four cases. An invoice with no lines exports with both schemes intact. A null supplier party with the MinValue percent still clears the customer scheme. A null customer party does the reverse. A normal percent leaves both schemes untouched.